New congregation field service reports don't get a consistent ID: the Create screen, the sample data and the importer each key reports their own way, or leave them at zero. Every new report should get a unique ID when it is created, while restored or synced reports keep their existing IDs.

Today CreateCongregationFieldServiceReport remembers the record for diagnostics, wires up PropertyChangeHandler15 and adds the item on the dispatcher. It never looks at item.ID, so whatever the caller set is what gets stored. If a caller doesn't assign an ID, the report stays at 0 and can collide with others. I want one place to assign it. The rule is that an ID of 0 means "new", so I generate one, and any nonzero ID (restored or synced) is left alone. That way the separate callers no longer need their own keying logic, and I'll probably remove or check those paths elsewhere.

The generator draws from RandomSource in the range 100000000 up to but not including 1000000000. It retries while CongregationFieldServiceReports already holds that ID, and after 10000 attempts it throws InvalidOperationException rather than looping forever. I make it public so other code can reuse it. The ID has to be assigned before RememberRecord, so diagnostics see the final key. Tests should cover three things: a zero ID gets a nine-digit value not already in the list, a nonzero ID is preserved, and two creates give distinct IDs.